The code that builds the next archive document number in this form uses unclear local names. One is a string called eadgon that accumulates zero padding and then holds the full number. The other is a loop counter called ibge. The same pattern appears in other forms under other cryptic names such as ssss, smms and fff. A reader has to trace each block to learn that it builds the padded series number. Readable, consistent names are wanted across these blocks, with behaviour left exactly as it is.

In both places in this form where an archive number is produced, the code runs the same steps. It reads ead_sayac from ead_seri_dt, parses it as a double and adds one into belgen. It then appends "0" to eadgon for as many iterations as 9 minus the length of belgen.ToString(). Finally it prefixes the result with _evvotia_db.ead_seri() and writes it to fatura_no_txt. Nothing is wrong with the logic. The problem is that eadgon and ibge say nothing about their purpose, so the explanatory comment has to do that work.

I am renaming only. The string becomes fatno_numarablok, because it is the number block of the invoice number. The loop counter becomes a plain i. The same name replaces ssss, smms and fff in the other forms, so the identical idiom reads identically everywhere. While there I am also giving obvious names to the neighbouring DateTime locals, such as tarih and simdi. I considered pulling the padding into a shared helper or using PadLeft, which the repeated blocks clearly invite. I am not doing that here. It would change the shape of the code, and belgen is a double, so its ToString formatting would need careful checking first. This change should remain a pure rename.

Because the names are block-local and the new name doesn't clash with anything in these scopes, the compiled behaviour is unchanged. The loop condition, the prefix source and the assignment to fatura_no_txt all stay the same. That includes the existing edge case where nine or more digits get no padding. A test should confirm that a counter of 41 still yields the series followed by "000000042", and that the text box value matches what it was before.